The collection tests for renaming in place and for dropping onto a collection do not go through the real window. The rename tests set the name and leave rename mode by hand, and the drop tests call the side bar's drop handler directly on a throwaway control. So a broken name box, a missing Enter binding, or a drop handler that is no longer wired to the side bar would still pass. These tests should work the way a user does: type the name and press Enter in the open main window, and drag and drop onto the collection shown in the side bar.

Right now `RenameInPlaceRenamesTheCollection` and `RenameInPlaceRenamesAnIconOfTheOpenCollection` run `Command.Rename`, then write `RenameViewModel.NameValue` and clear `IsRenameMode` themselves. A comment even says this is "what Enter does in the name's text box". The two drop tests build a bare `Border` with the collection as its `DataContext` and a hand-made `DragEventArgs`. They pass both to `IconsCollectionsElrevoDropHandler.Instance.Execute` and assert that it returns true. All of this checks the view models and the handler's logic. None of it checks that the views hook them up. The name box has to appear, take focus, take the typed text and commit on Enter. The side bar item has to route a drag to that handler. Those are the steps a user relies on, and these tests skip them.

I want each of these tests to run inside a real `MainWindow` under the headless platform, and to send input the way the platform would. I'll wrap the test body in a helper that creates the window and shows it through the existing `Reloaded` helper, so the side bar's section opening reloads the collections. It then gets the start-up news splash out of the way and closes the window in a `finally`. The splash probably comes up asynchronously, so I'll call its `CloseCommand` inside the `WaitUntil` loop. The loop ends once `INewsService` has data, rather than trying to close the splash only once. Only the four affected tests switch to this wrapper. The rest keep their direct style, since they don't depend on view wiring.

To find an item on screen, I'll search the window's visual descendants for a `ListBoxItem` or `TreeViewItem` whose `DataContext` is the item. A collection appears in the side bar tree and an icon in the grid's list. The control must also be `IsEffectivelyVisible`, because a container for the same data may exist but be hidden or collapsed. I'll wait for that control to show up, since loading is asynchronous.

For rename, I still trigger `Command.Rename` through the existing `Run` helper, as the menu does. Then I wait until the focused element is a visible `TextBox` whose `DataContext` is the item. That confirms the name box for that item actually opened and took focus. After that I type the name with `KeyTextInput` and press Enter with `KeyPress`. The existing assertions on the view model's name and on the server's copy stay as they are. If Enter no longer commits, they fail.

For dropping, I take a point inside the collection's item and translate it to window coordinates. Then I send `DragEnter` and `Drop` through the headless `DragDrop` with Copy effects and no modifiers. Horizontally the point sits at half the width. Vertically I use a fixed 20 rather than half the height, because a tree item's bounds probably include any nested children, and a point near the top is more likely to hit the header. I send `DragEnter` first because the drop target probably has to see an enter before it accepts a drop.

The old helper returned the handler's result for an `Assert.True`. That goes away. The tests now rely on the existing `WaitUntil` checks on `IconsCount` and the SVG-only toast, and the assertions on the server's icons. The files case still builds its payload with the obsolete `DataObject` under the same pragma. The `using` for `NewElrevo.Controls.Behaviors` drops out. I need to add usings for Avalonia, headless input, raw input, the visual tree, `Lunacy.Abstract` for `INewsService`, and `NewElrevo.Views`. I'll also update the class summary to say the window is used where a name is typed or a drop is made.